When a file stored in the database is saved over an existing file on disk that is longer than the new data, the old trailing bytes survive and the saved file is corrupt. Images read from a database blob also sometimes fail to load, or break later once the stream behind them is released. Saved files should match the stored bytes exactly, and returned bitmaps should stay usable on their own.

Both file-export paths open the target with FileMode.OpenOrCreate and write fileData through a BinaryWriter. OpenOrCreate does not truncate, so if filePath already holds a longer file, the bytes past the new length stay there. Switching to FileMode.Create truncates an existing file or creates a new one. I prefer that to calling SetLength afterwards because it keeps the same single open call. A test should write a large file to the path, export a smaller blob over it, and check that the file length and contents match the blob exactly.

The blob-to-bitmap helper writes the bytes into a MemoryStream and builds a Bitmap straight from it, leaving the stream positioned at the end. GDI+ also needs the source stream for the bitmap's whole lifetime, but the helper disposes mStream before returning, so later use of the returned image can fail. I'll rewind the stream to position 0, decode into a temporary Bitmap inside a using block, and copy it into a new Bitmap that doesn't depend on the stream. A test should convert a stored image blob, dispose nothing else, and then draw or save the result without error. The copy probably changes the pixel format to the default 32bpp, so callers that rely on the original format still need a look.